Nearly every test class in the suite carries its own private copy of a "poll until true, then assert" helper. The copies differ in retry count, in delay, and in whether they take a sync or async condition, and a few tests write the loop inline. I want one shared polling helper used everywhere, so timeouts are explicit and consistent and a fix made in one place reaches every test.

In this test class, `WaitUntilAsync` takes a `Func<Task<bool>>`. It polls up to 100 times with a 100 ms delay, then calls `Assert.True` on the condition one last time. The settings-file check has to wrap a plain bool in `Task.FromResult` just to fit that signature. `LiveSessionTests`, `RemoteDesktopTests`, `SettingsPageTests` and `SignInTests` each have their own `Until`. They differ: 200 or 100 tries, a 100 ms or 50 ms delay, and some take only a sync condition and some only an async one. `InsightsTests` and `DesktopUpdateTests` write the loop by hand, and the `InsightsTests` loop never asserts at all.

I'll add one static `Wait` class in the Support namespace. It has two `Until` overloads, sync and async, plus a `tries` parameter that defaults to 200. Call sites that used 100 tries pass `tries: 100` so their timing stays the same. The exception is `SignInTests`, which used a 50 ms delay; at 100 ms its total wait stays at about 10 s. Here I call `Wait.Until` qualified, and the settings check uses the sync overload directly. The new helper keeps the final `Assert.True` after the loop, so a condition that turns true right at the end still passes. No new test is needed. The existing tests should pass unchanged, except that the `InsightsTests` wait now fails on timeout instead of falling through.